Our view models mix declarations of private backing state into every property and command region. Each `#region` opens with a field that its getter then uses, such as `_LoadedCommand`, `_SearchCommand`, `_IsVisibilityNews` or `_IsExistsAuthoritySales`. This makes the files long and noisy. It also makes it hard to see at a glance what state a view model actually holds. I want each view model's backing storage kept in one place, apart from its property and command logic. Runtime behaviour, bindings and defaults must stay exactly as they are today.

Today this view model declares a private field right at the top of nearly every region. The command regions each declare a `Livet.Commands.ViewModelCommand` field and then lazily build it in the getter with `return _X ?? (...)`. That covers `LoadedCommand`, `ReloadCommand`, `ProjectPriceSwitchTaxCommand`, `OrderPriceSwitchTaxCommand`, `SearchCommand` and `Open_R_4_Command`, plus the lower-case `_projectListStatusCommand`, `_billingListNotBillingCommand` and `_purchaseListStatusCommand`. The visibility and authority regions each declare a `Boolean` field that the matching `bool` or `Boolean` property reads and writes. None of these fields has an initializer. Every command starts as null and every flag starts as false.

I want the regions here to contain only the public surface and its logic, so I am taking every one of those field declarations out of the regions. The getters and setters still refer to the same names. The fields therefore have to keep existing on the same class under exactly the same names and types. The natural way to do that in C# is to keep them in a separate part of a partial class. The other view models in this effort already go that way. `C_2_7_4ViewModel` is turned into a `partial class`, and its `_gridMoveRowCommand`, `_copyRowCommand` and similar fields, together with its `IsCostInput` override, leave the main body. The sibling view model with `_projectListCommand`, `_openNewTabCommand` and the others gets the same treatment. I still need to check that this class is declared partial in both places, with the same base class or with the base class stated only once.

I considered converting these to auto-properties or dropping the lazy `??` pattern. I rejected both. The setters of the flag properties do more than store a value, because they raise notifications, and the commands depend on being built once and cached. Moving the declarations as they are keeps behaviour identical and keeps this step purely structural.

Some details need care. The naming is inconsistent: some fields use PascalCase after the underscore and some use camelCase, and some carry an explicit `private` while others rely on the default. I must copy each name character for character, or the property bodies will stop compiling or, worse, bind to a different member. The types also differ: `_LoadedCommand` and the others are `ViewModelCommand`, and the flags are `Boolean` even where the property is `bool`. Those are the same type, but I will keep them as written. Everything must stay private and uninitialized, so the null-coalescing lazy creation and the false defaults still hold. I also must not leave a copy of any field in both places, because that is a duplicate-member error.

Other view models in the same namespace are getting the same change at the same time, so each of their partial counterparts needs a look too. Some of those fields are typed `ICommand` or `ListenerCommand<...>` rather than `ViewModelCommand`. That includes the `ListenerCommand<PeldeRel.Enums.SystemSettingEnum.ReturnType>` fields, which probably need the right `using` directives or fully qualified names wherever they end up. Any XAML or code-behind goes through the public properties, so it should be unaffected, but I will scan for reflection or direct field access just in case.

For verification, the project must first build cleanly. Beyond that, a test should confirm three things. Reading `LoadedCommand`, `SearchCommand` or `ReloadCommand` twice returns the same instance. A freshly constructed view model reports false for `IsVisibilityNews`, `IsExistsAuthorityCost` and the other flags. Setting a flag still raises its property-changed notification and the new value reads back correctly.